The system-error check in the printer status parser compares the event code against a bare 0xf. Nothing says that value means "system not responding," and a sibling check elsewhere uses 15 for the same meaning. The check should read by its meaning, so the two places stay clearly in step, without changing when alerts fire.

Right now the parser reads the system event node and raises EVENT_SYSTEMERROR when the value is nonzero, differs from LastSystemEvent, and is not 0xf. The comment only says "0 or 0xF never alerts," so a reader cannot tell why 0xf is special. The device status code makes the same test against decimal 15, and the two forms hide the fact that they encode one rule. The NortaRio namespace has a REMO_ERROR_CODE enum with SYSTEM_NOTRESPONDING, which I understand to be 15. I'll compare against that member, cast to uint to match uint_val, rather than add a local constant that could drift from the enum. I'll reword the comment to use the name, and make the same swap in the device status check. The neighbouring magic numbers, kiosk mode 1 and message type 99, get the same treatment.

Behaviour must not change, because the enum value equals 0xf. A test should feed the sequence 0, 5, 5, 15, 5 through the check and confirm the alerts match today's behaviour. That means an alert on the first 5, no alert on the repeated 5, no alert on 15, and an alert when 15 goes back to 5. Whether 15→5 fires also depends on LastSystemEvent being updated after each reading, which I still need to confirm in this file.